The acquisition result exposes its two per-channel spectrum buffers under the names `Unused` and `ExtraBufferOne`. Neither name says what the buffer holds. `Unused` is in fact the left-channel spectrum, and it is read everywhere: the HTTP API measurement routes, the results panel, plotting, averaging, weighting and the tests. Anyone working on these paths has to know that "Unused" means left and "ExtraBufferOne" means right, which invites channel mix-ups.

I want the two buffers to carry names that plainly identify them as the left and right channel spectra. Behaviour must not change: every measurement and every API response should return exactly what it returns today.

In the HTTP API server, every measurement route reads the same two buffers from `AppState.CurrentHost`. The routes are noise ratio, THD in dB and percent, harmonic ratio in dB and percent, band-power RMS, windowed peak power and peak frequency. Each passes `Unused` as channel A and `ExtraBufferOne` as channel B into the `SpectrumMath` call, together with `Settings.RateToBufferRatio`, and returns both values in a `SweepPointResult`. The spectrum-dump route fills `Magnitudes` from `Unused` and `Phases` from `ExtraBufferOne`, with `Points` taken from `Settings.BufferSize`. So "Unused" is anything but unused. It is the left channel's spectrum and the primary input to nearly every measurement.

The problem is purely one of naming, but it is a real hazard. The results panel pairs `limitLo` with the left buffer and `limitHi` with the right. The acquisition controller pushes both buffers into `SampleHistory` and writes the averages back. It also applies A-weighting to each, and checks both for null before plotting. In every one of those places, a reader has to remember the hidden mapping. A mistaken swap would compile cleanly and only show up as a wrong channel in a report.

I considered two alternatives. One is adding well-named properties that forward to the old fields, so the old names keep working. The other is reshaping the pair into a channel-indexed array. Forwarding properties would leave two names for the same data and postpone the confusion rather than remove it. An indexed array would touch every `SpectrumMath` call signature and would change the shape of the data, not just its label. A straight rename to `SpectrumLeft` and `SpectrumRight` keeps types and call shapes identical. It also lets the compiler find every reference, so nothing is silently missed.

The main constraint is that the mapping must be preserved exactly: today's `Unused` becomes left and feeds channel A, and today's `ExtraBufferOne` becomes right and feeds channel B, in every route. The spectrum-dump route assigns the right-channel buffer to a field called `Phases`. That field name is unclear to me, but changing the API payload is outside this rename, so I leave that mapping as it is and note it for a separate look. The null checks in the results panel and the plotting code must test the same buffers they tested before. If anything serializes the acquisition result by property name, such as saved sessions or exports, the rename could affect stored data, and that probably needs checking.

Beyond this server file, the same rename has to reach several other places. These are the results panel's per-measurement switch, and the controller's plotting, marker report, averaging and weighting paths. The test helpers `Peak`, `Rms` and `Acquire`, and the assertions that index the buffer directly or measure the right channel around 1 kHz, also need it. Other files probably reference these members too, and the build will surface them.

Since behaviour should not move, the existing tests updated to the new names are the main guard. A test should pin the channel mapping itself: drive a known tone at a known level on one channel only, then check two things. First, the left-spectrum measurement and the API's `Left` value report that level. Second, the right channel does not. Today's dual-channel check, which expects about -10 dB in the 900 to 1100 Hz band on both channels, covers the level, but only an asymmetric stimulus would catch an accidental swap.